The test names across the suite carry "J" prefixes, such as J6_, J11_ and J14_, that point back to a numbered list of jobs. Nobody reading a test run can tell what those numbers mean. Several prefixes repeat (two J11 and two J2 tests), and they do not follow file order, so they add noise without giving order or meaning. The test names should say only what the behaviour is. The comment on the rule tests refers to "the jobs" in the same way, and it should instead say what those tests cover.

Every [Fact] in MissionTests, and in the start, login, league and profile test classes, is named with a job number followed by a sentence describing the behaviour. For example, J8_RightAndWrongMultipleChoiceAnswersPlayTheBattle or J13_AnAchievementIsAnnouncedKeptOnTheServerAndListed. The sentence part already says everything a reader needs. The prefix only points to an outside numbering that the code never explains. That numbering is also not unique: J11 names both the completed-mission test and the failed-mission test, and J2 and J3 each name two login tests. It does not follow the file layout either, since StartTests holds J1, J5 and J16. So the prefix can't serve as an identifier or as an ordering key. It also makes filtering by name awkward, because people would have to learn the job numbers.

I'll remove the prefix and leave the rest of each name as it is. I considered renumbering the prefixes so they are unique, but that would keep the dependency on an outside list. A trait or attribute that records the job could work if the mapping mattered. Nothing in the tests uses it, though, so dropping it is the simpler choice. The bodies stay untouched. Only the identifiers change, and xUnit finds tests by the [Fact] attribute, not by the name. I do need to make sure no two names in a class collide once the prefixes are gone. The pairs that shared a number already differ in their descriptive parts, for example ACompletedMissionGivesXpPointsAndLevelAndIsSaved and AFailedMissionIsFollowedByANewMission, so they stay distinct.

The other part is the header comment in RuleTests, which says "the rules the jobs rest on". I'll rewrite it to describe what is actually tested there: missions, levels and achievements, played on the scene's first avatar without logging in. No test behaviour changes, so no new test is needed. The check is that the suite still builds and that it discovers the same number of tests under the new names. I should also look for any CI filters or scripts that select tests by the old J-prefixed names, since those would probably need updating.